The service tests do not check the numbers players actually get. The share test overrides the share reward before asserting on it, so a wrong shipped value would still pass. Nothing checks the price shown on the first diamond pack. The tests should assert the real values: the daily share reward and the displayed pack price.

Right now `OnlyTheFirstShareOfTheDayFliesDiamonds` sets `Config.Instance.ShareDiamond` to 7 and then expects 7 diamonds. That only proves the reward is read from config. It says nothing about what the game actually ships. I'll drop the override and assert the literal 10 after the first share. I'll keep the second assertion that a repeat share the same day leaves the balance at 10, because that once-per-day rule is the real point of the test. The compensation test in the save tests has the same weakness: it compares the diamond count to `Compensation_Diamond`. That one should also pin 100 diamonds and 200 chips, and check the dialog text that names them.

In the diamond purchase test, the failed payment already shows "支付失败" and leaves the balance at 0. I also want to pin what the shop shows for the first pack, `Grid/Item1`, so its Price label must read "￥6.00". If a pricing or formatting change breaks the label, a test fails, instead of only the purchase flow being covered. The same idea probably extends to the chip shop tab and the set-bonus DPS display. Those are being covered alongside this in the screen tests.